Two behaviours of the TC lid steps have no test coverage. One is that a close-lid step still succeeds when the operator closes the force chart dialog before the lid-closed event arrives. The other is that the lid lifetime test faults, with a clear prompt, the first time it waits too long for the lid to close. Both behaviours should be pinned down so regressions show up.

This test class already drives steps through InContext, Execute, RaiseUntilDone and StepSetRun.Answer. It covers the other TC steps, but no test covers the case where the user dismisses the LineChartDialog partway through a close, and none covers a lifetime run whose lid never closes. I probably don't need to change production code, only add two facts that use the existing helpers. For the close-lid case I configure TargetForce 150, AbortForce 200 and Timeout 5000. I answer the chart dialog by clicking "Close" and then raise TcServiceEvents.LidClosed until the step finishes. The expected outcome is "close:Succeeded", which shows that closing the chart doesn't abort the step.

For the lifetime step I use two iterations, ClosedTime 0 and a short LidTimeout of 300, and I raise no lid event at all. The test should show that the run faults on the first timeout rather than moving on to the second iteration. So I expect only "lifetime:Faulted", and exactly one prompt, which Single() enforces. That prompt must contain the lid-closing timeout message. I match the message text exactly as the step writes it, including its spelling.